On the report options page, the syslog server IP address field does not have a usable size. It should show the whole address so it can be read and edited easily, laid out like the neighbouring port field.

ReportOptionPage builds its rows with AddRow. The EnableCheck checkbox comes first, then AddressBox, a plain New ctlIP, then PortBox, a TextBoxInt that sets its own Width of 60. Apart from EnableCheck, AddressBox is the only input row that sets no dimensions, so its on-screen size comes from whatever ctlIP and AddRow default to. That default probably leaves the IP control too small or badly proportioned in the panel. I can't tell from this page whether AddRow stretches controls, so the size has to be stated explicitly.

The smallest fix is to give AddressBox an explicit Size of 280 by 24 in its initializer, the same way PortBox sets its Width. I prefer that over changing ctlIP's own default, because ctlIP may be used elsewhere and a page-level setting keeps the effect local. I still need to check that 24 pixels of height suits the other rows and that ctlIP handles resizing. A test should check that the address box shows a full dotted address without clipping.